Loading an outfit collection reports an error for every collection whose metadata is not tagged as an outfit, such as decks. These are other kinds of collection, not faults. They should be skipped silently so real errors aren't buried under noise.

Right now, FromData splits `data.metadata` on commas, treating null as an empty string. If the first part is not METADATA_TAG ("outfit"), it invokes onError with ERROR_CODE_NOT_AN_OUTFIT and a message naming the collection id and metadata, then returns null. Returning null is already how the caller learns the entry is not an outfit. The error call only adds noise, because a deck or any other collection type being present is normal. So I'll keep the null return and drop the onError call. I'll also remove the constant, since nothing else in this file uses it, and leave a short comment saying the skip is intentional. ERROR_CODE_UNKNOWN_ITEM stays, because an unplaceable item is still worth reporting.

It's probably worth a quick search to confirm that no other code or test relies on error code 45098. A test should pin down that a collection with non-outfit metadata, including null or empty metadata, returns null and never invokes onError.